The test helper that runs tests in a separate "mono ObraBex.Tests.exe" process also has a second mode: with no test named, it starts an idle process that prints "prêt" and waits for its input to close. That mode seems unused and adds surface to maintain. The helper should only run a named test in a child process.

Today Demarrer is public and always redirects standard input. Its doc comment describes two uses: running a named test, or starting an idle copy of the process. On the child side, the entry point checks the environment variable named by Variable. If it is null or empty, it writes "prêt", blocks on Console.In.ReadToEnd and returns 0. Only the first use seems to matter. The idle mode is the only reason stdin is redirected, so I want to remove it rather than keep a public entry point for it.

I'll make Demarrer private and stop redirecting stdin. I'll drop the empty-variable branch in the child and shorten the doc comment to match. Before narrowing visibility, I need to check that nothing outside this class calls Demarrer or depends on the "prêt" handshake. Once the branch is gone, a child started without the variable reaches test.Split directly, so I should look at how that case fails. A test should confirm that a named test still runs in a child process and that its output and exit code still come back as before.